When the program starts with a project path on its command line, the path reaches the rest of the startup code in uppercase. The switches are also found anywhere in the text, so a path that happens to contain "/R" or "/NOLOGO" can be taken for a switch. Switches should still work in any letter case, but only as separate words, and the path should keep its own case. The external-tool and hyperlink menus should also be buildable from the entries saved in the configuration.

Main starts by passing Command() through UCase and keeping the result in Comando. That makes every switch test case-insensitive with almost no code. The cost is that whatever is left over, the project path after /NOLOGO or the bare path when there is no switch, goes on in uppercase. The switch tests are plain InStr calls, so "/R" is found inside any longer token as well. Once the line is uppercased, a path segment such as "/Rutas" or "/RESULTADOS" starts the .CPR runner with the wrong argument.

I will stop uppercasing and use a small helper, PosSwitch, to find switches. It searches with InStr using CompareMethod.Text, so "/r" and "/nologo" still work. A match only counts when it begins the line or follows a space, and when the next character is the end of the line, a space or a double quote. The quote case matters because a path is often written right after the switch, as in /R"C:\...". If the first hit fails these checks, the helper keeps searching from the next position, so a false hit earlier in the line does not hide a real switch later on. It returns 0 when nothing is found, which keeps the existing "> 0" tests unchanged.

I considered keeping UCase only for the tests and running BuscaReemplaza on a separate copy of the line. That still has the substring problem, and BuscaReemplaza would also remove "/NOLOGO" wherever it appears inside a path. For /NOLOGO I will cut the line at the position PosSwitch returns, dropping the seven characters of the switch, and Trim what remains. The /R branch keeps its present behavior: it takes everything after the switch, removes the quotes, and trims it. /R is still tested first, so it wins when both switches are given. Tabs or other whitespace around a switch are not accepted as separators. Command() normally uses spaces, so I can live with that.

The same module also needs a routine that rebuilds the external-tool menus (miApliAme and miApliOtros) and the hyperlink menu from CONFIGURACION: a TOT_ count for each prefix, then one numbered entry per item. It first removes only the items whose Name starts with the prefix, so the fixed entries stay in place. It also drops their icons from ilApliExtra. Tools get a caption from the file's base name and an associated icon. Extracting the icon may fail, and that must not stop the menu from being built. Every item is wired to ExecutarExtras. If FrmPrin already has a handle, the routine sets OwnerDraw itself and hooks Menus_DrawItem and Menus_MeasureItem, because frmPrincipal_Load has already run. I still need to check that those handlers are accessible from this module, and that whatever saves these settings uses the same prefixes.

There are two smaller touches. Each bare Timer becomes DateAndTime.Timer so the name cannot resolve to a Timer type. The long System.Data.OleDb names become OleDb.*, which probably depends on System.Data being imported at project level, and I should confirm that. The midnight-wrap logic with Math.Abs does not change.

A test should cover these cases. "/nologo C:\Proyectos\Mi.cpv" sets IdLogo to False and leaves the path exactly as typed. "/R" immediately followed by a quoted path passes that path without quotes to frmRunCAPRA. A path that contains "/Rutas" or "/NOLOGOX" triggers neither switch. A line that has an embedded false match and then a real switch later still finds the real one.